When an entrust response arrives with an empty DataTable, the Refresh method on the response control throws before the response is ever processed. The throw comes from the diagnostic log line, not from the real handling. Empty responses should pass through to the view model's state handling, and the scroll-to-end step should still run, with no exception. Logging should continue whenever the table has rows.

Refresh sets vm.CurResponseType and then writes a log entry built from dt.Rows[0]: entrust_no, entrust_status and business_no. Only after that does it call vm.DealRspEntrustState(dt), which checks for rows itself. So an empty table throws on the Rows[0] access before the real handler gets a chance. The lambda passed to Dispatcher.BeginInvoke has the same flaw. It reads dt.Rows[0]["entrust_no"] after ScrollIntoView, and since it runs later on the dispatcher, an empty table would fault there too. The early return in that lambda only looks at lstResponse.Items.Count and vm.SelectedResponse, never at dt.

I'll wrap both log calls in a dt.Rows.Count > 0 check. Returning from Refresh early on an empty table would also stop the crash, but it would skip DealRspEntrustState and the scroll, and that handler is already written to deal with empty input. Skipping it would change behaviour beyond logging. The ?.ToString() calls stay as they are, since they only help when a cell is null. They do nothing for a missing row. A test should call Refresh with a zero-row table and assert that no exception is thrown and that DealRspEntrustState still runs. It should also confirm that a one-row table still produces the log entries.